The test scenes are missing pieces that the real game relies on. Nothing surrounds the 11 × 7 board, so a dash runs off the edge instead of stopping on the last cell, and bugs never meet anything that turns them back. The player's mouth has no collider, so a trigger against it counts at any moment, whether or not the player is biting. The level scenes also lack the hidden "try again" label. The scenes should match the game, so tests can check that a wall stops a dash and that a mouth eats only during a bite.

Right now the scene builder makes each player prefab from a body and a mouth child ("boca"), but the mouth carries no collider. The versus, solo and level scenes add only their game controllers, bars, rows, queen and level object. Nothing tagged "wall" exists anywhere, so any game code that stops a dash or turns a bug around when it meets a wall never gets to run. The level scene has no "tryagain-label" object either. The level code probably looks that object up and fades it in, so it should be there, hidden, from the start.

For the mouth, I'll add a BoxCollider2D to the "boca" child when the prefab is built and switch it off right away. As far as I can tell, AbrirBoca turns the collider on for the bite and off again afterwards. If the collider started enabled, every trigger would count as a bite until the first one had run its course. Starting it disabled is the state AbrirBoca leaves behind, so a trigger only counts while a bite is actually open. I'd rather set up the collider once on the shared prefab than in each scene, because all four player variants ("mainPlayerVs1", "mainPlayerVs2", "mainPlayerSolo", "mainPlayerLevel") go through the same loop.

For the walls, I'll write one helper that puts four tagged objects one cell outside the board: (-1,3), (11,3), (5,-1) and (5,7). Versus, solo and every level scene call it first. A single helper keeps the positions in one place rather than copying them into three lambdas. The walls need no colliders of their own here, because the tests fire collisions by name through the harness's "collide" command. For the level scene I'll add the label with a CanvasGroup at alpha 0, so it starts invisible.

Some existing versus tests trigger a player against the other player's mouth without biting first. With the mouth now gated, they need a "press bite" and a short wait before the trigger, and in a couple of places a longer wait after it. A new test should pin down the bite window. A brick trigger before any bite does not count, since the mouth's collider is still off. A trigger on the mouth right after a bite also counts. One about 0.06 seconds later does not. A second test should dash player 2 to the right until x passes 10.2, collide it with "wall", and check that it snaps to (10,3,0) and can move again.